Cloning a change detector's source loses its ESI naming setting. The copy falls back to the default, even though the other ESI settings (Esi, EsiXpath, EsiRegexp) carry over. A duplicated detector should name ESI results the same way as the original without manual reconfiguration.

Source.Clone builds a new Source under new ids and copies the persisted settings, among them Esi, EsiXpath, EsiRegexp and the authentication fields. Its doc comment says EsiNaming and AutoLink are left at their defaults. EsiNaming belongs with the other ESI settings, though. Copying the xpath and regexp but not the naming leaves the clone half-configured for ESI, which is probably surprising for anyone who duplicates a detector. The fix is to copy EsiNaming in the object initializer next to the other ESI fields. I will also update the comment so it names only AutoLink as not copied, keeping it accurate. AutoLink stays as it is, since nothing here argues for changing it.

Clone is virtual, so I still need to check whether any override builds its own instance or repeats this copying, because it would need the same field. A test should clone a Source with a non-default EsiNaming and assert the clone has the same value. It should also assert AutoLink is still left at its default.